The test that runs the compiled console program against a locally hosted POS service can hang. The program's output is read only after the test waits for it to exit, so a long output, such as the list of operations printed for an unknown name, can block the child and the test forever. The test also hosts the service by passing a do-nothing callback to the SOAP-calling helper, which builds a client it never uses. I want the test to read output and exit codes reliably and to host the service plainly, with the same assertions as now.

Today `Programa` starts `mono` with the test executable and redirects standard output. It calls `WaitForExit` and then returns the `Process`. The test reads `StandardOutput.ReadToEnd()` and `ExitCode` afterwards. That order is the classic deadlock: if the child writes more than the pipe buffer holds, it blocks on write while the parent blocks waiting for exit. The "Desconocida" case prints the usage list of operations, and that list only grows as operations are added. So this is a real risk, not just a theoretical one.

The fix is to read the whole output first and only then wait. `Programa` should return the text it read and give back the exit code through an `out` parameter. Callers should never hold a `Process` whose stream has already been drained or whose state they must remember to check. Reading to end before `WaitForExit` is enough here, because only stdout is redirected. Stderr is not, so there is no second stream to drain at the same time.

The second problem is how the test keeps the service up while the child runs. It reuses the address-taking `Llamar` overload and passes a lambda that ignores the client and returns null. `Llamar` still builds a `POSSoapClient` and does whatever it does with the response. That is misleading, and it ties the program test to client handling it doesn't need. I'll pull the `ServiceHost` opening into a small helper that takes an address. The program test calls it directly inside try/finally and closes the host once the child has finished. With that done, the address overload of `Llamar` has no caller. I'll fold its body into the single-argument `Llamar`, keep the default address as a local constant, and have it use the same helper. The `Llamar` tests keep port 8734 and the program test keeps 8733, as before.

Edge cases: the host must be closed even if `Programa` throws, which the finally covers. The assertions stay outside the try, so a failing assertion doesn't interfere with cleanup. The second run, "Desconocida", needs no host at all, so it stays outside that block, as it effectively was.

The test should still check the same things. The LifeSignal call must print "00|0800" after trimming and exit with 0. The unknown operation must print text containing "LifeSignal codigoMensaje personeriaJuridica macAddress fechaHora" and exit with 1. What changes is that those values are captured safely, whatever the output size.